When a projection button projects a page and a phase switch then puts a different page on the projector, choosing "结束投影" from the menu leaves that button showing "结束投影" instead of going back to "开始投影". Closing projection from the menu should end projection everywhere and reset every projection button.

Today menuCloseProjection_Click clears Common.ProjectionState and then loops only over BDigForm pages whose ProjectionState is true. For each of those it calls CloseProject and raises the "结束投影:" + PageId event. That event is probably what returns the buttons on that page to their start state. After a phase switch, the page the button projected may not be the one currently projecting, so its ProjectionState is false. That page is skipped, it never gets the event, and its button stays stuck.

I keep CloseProject limited to pages whose ProjectionState is true, since only those actually have a projection to close. The "结束投影" event, though, goes to every page, so any button whose page was switched away still resets. Sending the event to a page that isn't projecting should be harmless, but I still need to check how its handlers react.

A test should add a 投影 DrawButton with ProjectID set to a page and IsEnd true, while that page is not the one projecting. It then invokes the menu handler and asserts that IsStart becomes true and Common.ProjectionState is false.